The legacy timeline text-data helpers misspell a parameter as "relactedActivityId" in both the public GetTextDataFromActivity and the private GetTextData. Because a public method's parameter name shows in tooling and named-argument calls, the typo leaks beyond the file. It should read "relatedActivityId" everywhere in these helpers, with no change to what they produce. This is part of a wider naming cleanup.

GetTextDataFromActivity forwards its arguments to GetTextData. GetTextData returns null when there are no extra properties, no related id and no notes. Otherwise it takes the ExpandoObject entries, appends a RelatedActivityId pair (keyed by nameof(Activity.RelatedActivityId)) when the id is present, then handles the notes. The misspelled name appears in both signatures, the null check, the append condition and the appended value. All of these have to move together, or the file stops compiling. The element name comes from nameof on the Activity property, not from the parameter, so the output text does not change.

This is a rename only, and I leave the behaviour alone, including the note that a duplicate key produces a second element with the same name. One thing needs care. GetTextDataFromActivity is public, so any caller that passes relactedActivityId: by name would break. I need to search the solution for such named-argument uses. Positional callers are unaffected. No new test is strictly needed. An existing test that builds text data with a related id and notes should keep passing and pin down that the RelatedActivityId element and the null-when-empty result are unchanged. The other renames in this cleanup touch other files, don't depend on this one, and are handled there.